The pop-house city object code is full of casts that do nothing: integer literals wrapped in `(int)`, the object-type constant wrapped in `(byte)`, and `(int)` around constants from `MainGame`, `Sound` and `QuestObjective`. They add noise and can raise redundant-cast warnings in the IDE or compiler. Other gameplay classes have the same clutter and are being cleaned up the same way. I want these casts gone so the code reads plainly, with no change in behaviour: same object type, same build-type list, same sound, same quest checks.

Today each of the three `COPopHouse` constructors sets `co_type = (byte)T_POPHOUSE` and fills a `List<int>` with literals written as `(int)7`, `(int)5` and so on. Three more calls cast a constant to `int` when they pass it. `IfGlobalStateIs` gets `(int)MainGame.GSTATE_OBJ_BUILDING`. `Sound.Play` gets `(int)Sound.SND_COLLECT_FROM_HOUSE`. `CheckQuestObjective` in `CollectDone` gets `(int)QuestObjective.ACT_COMPLETE_MINI_EVENT`. The literals are already `int`, so those casts are pure noise. The named constants are probably already plain `int` constants, so those casts are noise too.

I am dropping the casts rather than turning these constants into enums. That would be a much larger change across every caller and every serialized value. Here I only want the code to say what it means. Removing `(byte)` in front of `T_POPHOUSE` still compiles in two cases: the constant is declared as a byte, or it is an `int` const whose value fits in a byte. Either way C# converts a constant expression implicitly. If `T_POPHOUSE` turns out to be a non-const field, the build breaks, so I will check its declaration first. I will also check that `GSTATE_OBJ_BUILDING`, `SND_COLLECT_FROM_HOUSE` and `ACT_COMPLETE_MINI_EVENT` are really `int`-typed consts and not enum members, because an enum member would stop compiling without its cast.

The subtler risk is overload resolution. If `Sound.Play`, `IfGlobalStateIs` or `CheckQuestObjective` had overloads taking a different numeric type, taking away the cast could bind a different method. I still need to look at each signature to rule that out. The same sweep covers `GameRes`, `GameData`, `GamePreset` and `SocialWindow`, where the same `(int)` pattern sits around trigger, quest and preset constants. In `GameRes` there is also a cast on the result of `GetDictionaryInt`, which is probably redundant because that method returns the dictionary type directly.

The build succeeding is the main check. Beyond that, a test should confirm two things. First, each `COPopHouse` constructor still gives the same `co_type` and the same six build types in the same order. Second, `CollectDone` still reports the mini-event quest objective with the current `cur_minievent_id` before `GenerateMiniEvent` replaces it.